Replacing the image on an existing lithology column works, but the action still reports that nothing happened. Cancelling the properties dialog for a new column also leaves the loaded image undisposed. The action should report success whenever the image is actually applied and free the image when the user cancels.

In DoExecute, when the document already has a lyth column, I assign lyth.Image = image and then fall through to the final return false. The doc comment even describes that false return, yet the document has changed, so callers that use the result (probably for dirty-state or undo handling) are told nothing happened. Returning true right after the swap is the simplest fix. I also rewrite the summary so it no longer promises false. The old image that the swap replaces is not something I touch here.

In the new-column branch, a cancelled properties dialog leaves the freshly loaded image referenced by nothing. Since it is disposable, I dispose it before falling through to return false. I keep disposal on that path only, because on accept the column takes ownership of it. Tests should check true for the swap path, true on accept, and false with a disposed image on cancel.